When a realtime client starts before the server is reachable, it never recovers by being started again. SignalRConnectionManager surfaces the failure, and NotificationRealtimeClient logs it and stays Disconnected. But a later StartAsync, called once the server is up, still does not connect, so a user who launches the app before the server is running stays without notifications until restart. Retrying StartAsync after a failed first attempt should connect normally. This is a real scenario for a local mini server that may come up late.

Today both clients build a hub connection in StartAsync and keep it in `_connection`. When starting fails, SignalRConnectionManager rethrows to the caller and NotificationRealtimeClient logs the error, with a message that leaves retrying to WithAutomaticReconnect. Neither one clears the field. Automatic reconnect only applies once a connection has been established, so it does nothing for a start that never succeeded. The next StartAsync then probably finds the stale, failed connection and cannot usefully start it again. That is the cause.

The fix I have in mind is to dispose the failed connection in each catch block and set `_connection` to null. The next StartAsync then builds a fresh connection and resolves the address again. I prefer this over adding a retry loop inside StartAsync, because the caller already decides when to try again and the two clients keep their current contracts. The manager still rethrows, and the notification client still only logs. I also need to update the log message so it says the next StartAsync retries, not reconnect. One edge case: the disposal has to happen before the rethrow in the manager, so a caller that catches the exception and calls again right away gets a clean state.

The tests should pin down the sequence. In the manager test, StartAsync runs before the mini server exists and must throw HttpRequestException. After the server starts, the existing flow of connect, send, receive and reconnect must succeed on the same manager instance. In the notification test, the client points at "http://127.0.0.1:5000" before the server exists. A first StartAsync must leave State Disconnected, and a second one after StartMiniAsync must reach Connected and still raise NotificationReceived.